Across the intraday transformation and axis code, many methods store a computed value in a throwaway local called `result` and return it on the next line. The noise makes these small methods harder to read. They should return the expression directly, with identical behaviour.

In this transformation, the transform method builds `tickList`, copies it into a `DataPoint[] result` via `ToArray()`, and returns that local. `CalculateAverage` does the same with `_savedDataPoint.Average()`. The local adds no name worth keeping, carries no debugging comment, and is never reused. The same pattern repeats in the sibling transformations (the Bollinger standard deviation, the moving average, `NaTransformation`) and in the axis translators. Fixing one file would leave the style inconsistent, so I'm doing the sweep in all of them.

Inlining is a pure refactor. `ToArray()` still produces a fresh array. `Average()` is still evaluated once after the `Contract.Requires` check on `_savedDataPoint.Count` equalling `_backwardFacingPeriod`. The declared return types already match the expressions, so nothing implicit changes. No new tests are needed. The existing transformation tests should pass unchanged, and they pin down that the output arrays and averages are the same as before.